Saving a company record can destroy existing data when something fails. If editing an existing company hits an error, that record's data can be cleaned up as if it were a half-created new one. Its accounts are wiped before the rest of the save is known to succeed, and the caller still gets a partial statement list. A failed save should leave existing records untouched.

In this routine, an inner catch runs a cleanup block whenever `id_diversos > 0`. That block probably reverts what a new registration inserted. But `id_diversos` is also greater than zero when an existing record is edited, so an error during an edit can trigger the same cleanup on real data. I'll capture whether this is a new registration (`id_diversos == 0`) at the start of the method, before it gets reassigned, and only run the cleanup when that is true and the id is now positive. The other place that reads the id can't tell the two cases apart by then, so capturing it early is the way to go.

The analytic accounts are deleted right away through `Consulta_SQL.RetornaUpdate`, while every insert that follows is only added to `sql`. If a later step fails, or the batch never runs, the accounts are already gone. Adding the DELETE to `sql` puts it in the same batch as its inserts. I still need to check that whoever runs `sql` executes it in order, and ideally in one transaction. Finally, the outer catch logs the error, shows it, and then returns a partial `sql`. I'll rethrow after the message so the caller doesn't go on to run an incomplete batch. Callers then need to handle the exception. Tests should check that a forced failure while editing leaves the company and its accounts intact, and that the caller gets no statements to run.